When an instance icon is requested for a logging object that is neither a data log nor an event log, the snap-in returns the historical data "folder opened" icon. Such objects should show the historical data instance icon, so instances and folders look distinct in the tree.

In GetIcon, the instance branch picks specific resources for data logs and event logs. Every other instance type falls into the else branch, which asks GetSnapInResource for "HistoricalDataFolderOpenedIcon", and its comment says the same. That is a folder icon used for an instance, probably a copy-paste slip. The fix is to request "HistoricalDataInstanceIcon" in that branch and update the comment. I am not changing how the resource is looked up, since the resource name is the only thing that is wrong. Folder requests still need to return the folder icon, and the sequence test covers that.

The icon test records the order of resource names that the snap-in asks for. In the instance group, the third entry currently expects "HistoricalDataFolderOpenedIcon". It has to expect "HistoricalDataInstanceIcon" so that the test pins the corrected mapping. The other entries, including the later "HistoricalDataInstanceIcon" request for the tag, stay as they are.